In the 2026 VAT return import, the sales book sheets for sections 9 and 9.1 put the intermediary's name from column J into the same field as AD's unit code, which corrupts the imported value. Each column should fill only its own field.

Both sales-book helper descriptor lists map column J to a single field code: 120000400031 in one and 130000400031 in the other. According to the failure I'm fixing, AD targets that same code as the unit code. The import therefore writes two columns into one field, and whichever runs last wins. I'd rather not give J a different field code. I have no verified target for the intermediary's name in this layout, and guessing would only move the corruption somewhere else. Dropping the J entry from both helpers leaves that column unread, which is better than overwriting AD. I'll apply the same fix in both files so 9 and 9.1 stay in step.

The test should cover this in general, not just J. For each helper, I'll instantiate it by reflection and read the crts of its first bookInfo. Then I'll split every cellKey on ';' and assert that no key belongs to more than one colRef. That way multi-field columns like L and M are checked as well.